The AMP limit setup needs to work with the controller type that the controller managers' lookups now hand back. Choosing TEMP as a channel's input should still give range limits in the right temperature unit. This also needs to hold when the new settings-window tests drive the grid and the OTHER tab.

Today CreateLimit looks up the INPUT and RANGE controllers for the channel from the "AMP" manager, and holds them in Component.Controller variables. When the input is "TEMP", it also fetches TUNIT from "OTHER" and picks CreateLimitByRangeCels when the unit is "CELS". The controller model is being reworked so that GetController probably yields Component.ControllerConcrete. These locals are then typed too loosely to get at Param._Param the way the code does. I will retype the three locals to ControllerConcrete. A cast, or leaning on the base type, would hide the mismatch rather than follow the lookup's real return type. I still need to check the other callers of GetController in the project for the same thing.

The logic stays as it is, including the null-conditional lookups. Those are followed by a direct .Param access, so a missing manager or controller would still fail at that point. That is worth a later look.

A test should pick TEMP on an AMP row and switch TUNIT between CELS and FAHR. It should then check that the range and limits follow the unit.